The SOA protocol's fixed values are hard-coded as literals in many places. These include the "#antsoa#" separator, the 12-character protocol version prefix length, the ESB URL namespaces, the config file paths and the contract assembly prefix. They are easy to get out of step between the requesting and responding sides. I want each value defined once and used everywhere, so that a change can't silently break the wire format.

In the request parser, GetProtocolFromRequest takes the first 12 characters as the version and tries to parse them into ProtocolVersion. The switch then hands request.Substring(12) to HandleRequest, which splits on "#antsoa#" case-insensitively. The same separator is also typed out in the HTTP requester, which splits replies and formats outgoing data with it, and in the response builder. If any one copy drifts, the two sides disagree about the wire format.

I am moving these literals into a shared SOAConst class in Ant.SOA.Core.Utility. That class holds the version length, the split mark, the ESB and ESB log URL namespaces, the config and permission paths, and the contract assembly prefix. The callers then reference it, which means adding a using where a file lacks one, as in EntityAssembly. I prefer a central constants class over per-file private constants because the point is to share one value across files. Values must stay exactly the same, so the version length stays 12 and the split mark stays "#antsoa#".

Tests should pin down two things. A request with the V201204261002 prefix must still parse, splitting the header and body correctly. An unknown version must still throw C7003.